The reports page's public load action gives callers no way to tell whether the order search failed. On failure, the rows still show the earlier results, and callers cannot distinguish that from a fresh result. Loading should report success or failure so callers can react.

Right now `LoadAsync` is a thin public wrapper that awaits the private `SearchOrdersAsync` and throws away its bool. That bool is false when the search failed and `Rows` still holds the earlier results. Inside the class, `FindAsync` already depends on that flag to skip opening a single match after a failed search. Outside callers get a plain `Task` and cannot tell a failed reload from a successful one.

I'll fold the two into one method: `LoadAsync` becomes the search itself and returns `Task<bool>`, and `FindAsync` calls it directly. I prefer this to keeping both methods with one just forwarding the result, because two names for the same operation add nothing. Call sites that only await `LoadAsync` still compile. Anything that passes it where a `Func<Task>` is expected, or binds to it by signature, probably needs a look. A test should check that `LoadAsync` returns false on a failed search with `Rows` unchanged, and true on success.